In the pump objective pricing test, the link index for pump "20" is looked up from the engine twice: once to switch the pump on, and again inside the hourly loop to read its energy. The test should look the index up once and reuse it, so it stays readable and consistent.

The test builds a priced and an unpriced PumpObjectiveElement for link "20" and opens the hydraulic engine. It then calls engine.Status(engine.GetLinkIndex("20"), 1.0) to switch the pump on. On each of the three hourly steps it calls engine.PumpEnergy(engine.GetLinkIndex("20")), so the index lookup runs again every iteration. The result is the same each time. The repeated string lookup is just noise, and it leaves room for the two call sites to drift apart if the pump ID is ever edited in one place only.

I'll store the index in a local `pump` right after OpenHydraulicEngine and pass that to both Status and PumpEnergy. The lookup has to come after the engine is opened, which is where it already happens, so I keep it in that position. This is a test-only tidy-up. The assertions, the energies array and the RecordObjectiveValueForHydraulicTime calls don't change, and nothing outside this test needs updating.